Function topics on the event bus call only their last listener today; every earlier listener is skipped. A Function topic should run all its listeners in order, like an Event topic does, and still return the last listener's result. Without this, any manager that listens on a Function topic for its side effect silently never runs whenever another listener was added after it.

Right now Call in EventManager drops the listeners whose owner is destroyed and returns null if none remain. For a Function topic it then calls only the last listener in the list and returns that value. For an Event topic it walks a copy of the list and calls each listener whose owner is still alive. So on a Function topic, every listener but the newest is ignored. The summary comment of EventManager and the one on Call both describe this split, so both need new wording.

I'll use a single loop for both kinds of topic. It walks the copy, skips listeners whose owner died, and keeps the last returned value in a result variable. At the end it returns that result for a Function topic and null for an Event topic. The early return for an empty list goes away, because an empty loop already leaves the result null. The copy still lets listeners add or remove others during the call. One detail: if the last listener's owner is destroyed during the call, the value returned comes from the last listener that actually ran. Tests should check three things. Two listeners returning 1 and 2 give 2. An Event topic whose listener returns a value still calls it. A Function topic with no listeners yields the default.